The surfer feature's wild-extend effect misbehaves in a few situations. If none of the wild symbols actually gets copied and extended, the caller's completion callback is never invoked, so the feature sequence stalls. When a wild spreads into a neighbouring cell that already holds a sticky symbol, the old symbol stays behind and is simply overwritten in the sticky grid, so symbols stack or linger. When several wilds spread rightward at once, the end-of-spread handling runs once per tween instead of once overall. The effect should always finish exactly once and leave one sticky symbol per cell.

In the method that plays "extend", I loop over wild_symbols, copy each qualifying symbol into m_before_symbol, allocate a SymbolTag and start the spread animation. The completion callback is only reached from inside that animation work, so if no iteration gets as far as copying a symbol, nothing ever calls complete and the caller waits forever. I'll track whether any iteration reached the copy point with a local started flag, and after the loop call complete directly when it is still false and complete is non-null. That is better than checking wild_symbols.Count up front, because the loop can also skip entries for its own reasons, and the flag captures "nothing was animated" exactly.

When a spread lands, I call m_boxStickySymbols.Set on the neighbour cell (r+1, r-1, c-1 or c+1 depending on t) without clearing what was there. Whatever sticky symbol already occupied that cell keeps its object and presumably its resource, but loses its grid entry, so it can't be cleaned up later. Calling removeStickySymbol on the same coordinates right before each Set should release the old occupant first; I still need to confirm removeStickySymbol copes with an empty cell. Index bounds stay the callers' responsibility, as the existing comment says.

The rightward case (t == 3) starts a two-second DOVirtual.Float tween per symbol, and each OnComplete runs the isfullhit / SetAni("hit") path and the finishing logic after it. With several rightward spreads that fires repeatedly. I'll add a member counter m_pendingSpread, reset it to zero before the loop, increment it when each t == 3 tween starts and decrement it in OnComplete, returning early while it is still positive so only the last tween finishes. Only that branch is counted, so the other directions keep their current completion behaviour and deserve a separate look. Tests should check that complete fires exactly once with zero, one and several rightward spreads, and that a spread onto an occupied cell leaves a single sticky symbol there.